AssignPlayerId on a channel whose Session is null fails with a bare NullReferenceException, not the clear "no session or no token" exception the method intends. A missing session should raise that descriptive error, so wiring mistakes in channel setup are easy to spot.

AssignPlayerId currently reads Session.HasPlayerId into oldPid before it checks whether Session is null or has no token. The comment there even says this ordering is on purpose, so that a null Session throws NullReferenceException. The result is that the guard's own message, "Cannot assign PlayerID to Channel because Channel's session either does not exist or has no token", can never be reached for the null case. Only a session without a token ever hits it. I want both cases to produce that one descriptive exception.

The fix is to move the oldPid read to just after the guard and drop the misleading comment. The callback still uses the same captured oldPid value, so the successful path behaves as before. I'm adding the Wellezo.Core.Tasks import, which probably supplies CallbackOrForwardErrors. A test should check two things: a null Session throws the message-bearing Exception and not a NullReferenceException, and a session without a token throws that same exception.